The gyro chart panel misbehaves in several ways. When samples arrive from the receive thread, the chart does not seem to refresh at all. The Max labels get mixed up: the Z max and the gyro peak-to-peak values land in the wrong label depending on which chart triggered the refresh. On machines whose regional settings use a comma decimal separator, the displayed angular velocity can come out wrong. When a time box holds empty or non-numeric text, clicking save can throw partway through writing registers and leave the panel disabled. Each of these should behave correctly.

RefreshChart starts with a per-chart throttle. If more than 30 ms have passed since ChartUpdateTime[cIndex], it stamps the current time and continues. Otherwise it returns. Only then does it check chart2.InvokeRequired and re-enter itself on the UI thread through Invoke. That order is the bug. A call from the receive thread passes the throttle and stamps the time. It then marshals to the UI thread and runs the same throttle again. Since the stamp was just written, 30 ms cannot have passed, so the UI-thread call returns before drawing anything. The existing comment even describes this. In practice, any sample delivered off the UI thread is dropped.

The fix is to do the Invoke hop first and run the throttle only on the UI thread. Then the check-and-stamp happens once per sample, in the call that actually draws. It also means ChartUpdateTime is only touched from one thread. I considered keeping the throttle on the worker side and skipping it on re-entry. That would need extra state to tell the two calls apart. Moving the check below the marshalling block is simpler. I also shorten the comment in the Invoke branch so it says the throttle runs below.

In the peak-tracking loop, the label choice tests cIndex where it should test the loop variable i. With cIndex 0, both trackers write into lblZMax, so the Z max is overwritten by the gyro tracker's value. With any other cIndex, both write into lblGyroMax. Tracker 0 belongs to lblZMax and tracker 1 to lblGyroMax, which shows max minus min. Switching the condition to i fixes the mapping. The rest of the loop stays as it is.

For the sample value, the code formats sData * GyroScale with "f3" using the current culture and passes the string to GetStringToDouble. I haven't checked that helper closely. It probably parses in a way that does not agree with a culture using a comma separator, so "61,035" could be misread. I want to keep the rounding through a three-decimal string, because the comment documents that behaviour. So I format and parse with CultureInfo.InvariantCulture on both sides, and the round trip no longer depends on the machine's settings. The other GetStringToDouble calls on text-box input are left as they are for now.

In the save handler, only the threshold and stabilization-time boxes are checked for empty. short.Parse is then called on txtGyroStabilizationTime and txtZeroTime in the middle of the write sequence, after this.Enabled has been set to false and register 0x10 has already been written. Bad input therefore throws after a partial write, and the panel probably stays disabled. I parse both values with short.TryParse before disabling the control. On failure I show the existing NotRmptyTips message and return, then pass the parsed shorts to WriteReg. The register comment is updated to match. The order of the writes, the 50 ms delays, and the trailing-frame flag on register 0x13 stay unchanged.

Tests should pin down several things. A RefreshChart call from a background thread must actually draw. Two calls less than 30 ms apart on the UI thread should draw only once. With a de-DE culture, a raw count of 1000 should give 61.035 in datas[0]. After each tracker's window expires, lblZMax should show tracker 0's max and lblGyroMax tracker 1's peak-to-peak. Non-numeric or out-of-range text in either time box should show the message, write no registers, and leave the control enabled.